Mixing flour with a liquid by hand can quietly destroy the player's resources. When blood is used with a flour that has no matching blood-dough item, the blood is used up and nothing is produced. When the player's inventory is full, the water or blood is used up and the flour is taken, but no dough appears. This feels like a bug and punishes players for ordinary situations. A blood conversion should only happen when a result exists for that flour. A successful conversion should always produce the dough, dropping it at the player's feet if it does not fit.

Today the conversion handler tries water first, from the hotbar and then from a barrel the player is looking at. If no water was used, it tries blood from the hotbar and then from a barrel holding blood. Only after a liquid has been consumed does it work out what to produce. In the blood branch it builds the variant from `flourPath` by stripping "flour" affixes, forms `butchering:blooddough-<variant>`, and looks the item up. If that lookup returns null it returns early, after the blood is already gone. In both branches it then takes one flour and calls `TryGiveItemstack`. The sound, particles, `MarkDirty` and the `lastConversionTime` cooldown stamp run only when that call returns true. So with a full inventory the liquid and the flour are both spent, the dough stack is discarded, and nothing is reported.

There are two root causes. The blood-dough lookup happens too late: it comes after an irreversible step, so it cannot stop that step. And giving the item is treated as a condition for success, when by that point the inputs are already consumed and success is fixed.

For the first cause, I'll move the variant derivation and the `GetItem` lookup above the liquid checks. Then I'll make both blood-consumption attempts, hotbar and barrel, depend on `bloodDoughItem != null`. One alternative is to refund the blood after a failed lookup, but putting liquid back into a bucket or barrel is much more fragile than never taking it. The lookup is cheap and does not depend on which liquid is used, so computing it up front is fine even when water ends up being used. I'll keep the null-return guard inside the blood branch as a harmless backstop and reword its comment, since blood can no longer be consumed without an item. When no blood dough exists and no water is available, neither liquid is consumed. Whatever the code after the liquid checks does in that case is left as it is.

For the second cause, I'll invert the give check. If `TryGiveItemstack` does not return true, which also covers a null `InventoryManager`, I spawn the stack with `SpawnItemEntity` at the player's position. The sound, particles, `MarkDirty` and cooldown stamp then run unconditionally once flour is taken. I could check inventory space before consuming anything, but predicting whether a stack fits is error-prone, and dropping the item is the usual behaviour elsewhere in the game. The remaining case is `TakeOut(1)` returning null after the liquid is used. That still loses the liquid without restarting the cooldown, and I'll keep the comment honest about it rather than claim otherwise.

Edge cases: flour paths in other naming forms, such as "rye-flour" or a bare "flour", still go through the same string replacements as before. A bare "flour" gives an empty variant, which probably finds no item, so blood is now left alone in that case. Because the cooldown is now stamped even when the dough is dropped, a player with a full inventory can't spam conversions on the floor faster than before.

Tests should cover these cases. Blood with an unmapped flour leaves the blood in both hotbar and barrel and produces nothing. Blood with a mapped flour and a full inventory consumes one blood and one flour and spawns a blood dough entity. Water with a full inventory does the same with regular dough. The cooldown is set in the dropped-item case. Water still takes priority over blood when both are available.